The collection's Table property can hand back a stale table. After Insert or Clear, it still returns the previous rows, because those calls don't count as changes. After emptying the list it never yields an empty table. A collection created without a type, then filled with entities, produces no table at all. Table should always match the list's current contents.

Right now the Table getter only rebuilds when the list is non-empty and _bDomainListChanged is set. Insert and Clear leave the flag alone, so after only those calls the getter returns the old _dt. A comment even admits this. Removing everything also leaves the old rows in place, because the Count > 0 guard skips the rebuild. The guard is probably there because the mapper is needed to build the columns. A collection made with the parameterless constructor has no _Mapper, so it can only get one from an entity.

I'll make Insert and Clear set the flag like the other mutators. I'll loosen the guard to rebuild whenever the flag is set and either a mapper exists or there is at least one entity, filling _Mapper from _lDomain[0].Mapper when it is null. A typed collection that has been emptied then rebuilds to an empty table with columns. The Table setter calls Clear, which will now raise the flag. The setter resets it afterwards, so its comment needs rewording, not new logic. An untyped empty collection still returns null, which is acceptable.

A test should load a collection, Insert an entity and see it at row 0, remove every row and get an empty table, then Add and Clear. It should also check that a new untyped collection with one Add yields a populated row.